On the mission complete screen, earning two or three stars plays only one star sound, at the wrong moment, where each star should chime in turn. Also, the XP count-up can run forever when the steps skip past the final value, so the screen never finishes. Both should be fixed so stars sound one after another and the XP animation always ends at the reward.

In the two-star and three-star cases, every PlayDelayed call goes to _star1's AudioSource. Calling PlayDelayed again on the same source reschedules it, so only the last delay holds. The result is a single star-1 sound at 0.3 or 0.4 seconds, and stars two and three make no sound at all. I could remove the misleading comment and keep one source, but that does not give a chime per star. The fix is for each star to play its own AudioSource at 0.2, 0.3 and 0.4. This assumes _star2 and _star3 carry an AudioSource with a clip. I still need to check that on the prefab, because a missing component would throw a null reference here.

The XP loop runs while Mathf.Abs(finalXP - currentXp) > 0.1f. If an increment steps currentXp past finalXP by more than 0.1, the absolute gap stays above 0.1 and grows with each step, so the loop never exits. Loosening the tolerance would only hide the problem for some values. Using the signed gap, finalXP - currentXp > 0.1f, ends the loop once currentXp is within 0.1 of the target or past it. A zero reward still never enters the loop. Tests should cover rewards whose increment does not land exactly on finalXP, a zero reward, and the two-star and three-star cases each triggering a separate source.